The examiner's first and last names come out swapped after sign-in. Also, after the start page reloads the configuration, the app loses the interface-specific setting picked from the stored interface type, so screens behave as if no interface were configured. Both should stay correct.

When the examiner is stored at sign-in, the payload's "vorname" goes into SurName and "nachname" into PreName, which is backwards. The fix is to map "nachname" to SurName and "vorname" to PreName. Whatever already sits in the database from earlier sign-ins stays swapped until the next sign-in stores it again.

The second problem is timing. The constructor chooses a config setting from InterfaceType: "useinterface" for "rest", otherwise "hidedayreport". The app then reloads its config when it shows the start page, after the interface object exists, and that reload wipes the setting. Moving the constructor's work later would still race with future reloads. So I re-apply the setting at the top of CallInterfaceFunction, before the switch. It is a cheap write of "true" on every call, and it runs even for functions the switch does not handle. A test should check the stored examiner's names, and that a config reload followed by any interface call brings the right setting back for both "rest" and other types.